The RV's chassis tuning is not saved with the rest of its state. Paint, upgrades and interior already persist in the RV save, but tuning settings are lost between sessions. Tuning should be stored with the RV, one value per key, and come back on load.

The save facade keeps everything in a nested State object. That object is written to rv_state.json, with fields such as PackageErrand, Paint and Paint2. The facade exposes these through properties, and Paint and Paint2 coalesce null to "". There is nowhere to store tuning. The tuning code probably works with named settings, so I store a string-to-string dictionary keyed by setting name. A fixed set of typed fields would mean touching the save format every time a tuning key is added.

I initialize the field with new(), but a save file written before this field existed may deserialize it as null. So the facade property returns _state.Tuning ??= new(), which mirrors how the Paint getters handle null. The property is get-only and returns the live dictionary, so callers edit it in place and the next save writes it. RepairStateStore exposes it as nullable while no save is loaded. A test should load an old save that has no Tuning key, read Tuning without a null error, then set a key, save, reload and see the value come back.